The event transition widget has fallen behind the reworked data layer. It still treats MasterDataModel as a namespace, parses the event banner master from raw JSON, and loads banner textures through the old utility. Two behaviour bugs also remain. The event-open check reads a hard-coded empty array, so it never sees a running event and the widget shows on every town layer. The banner's up/down bob drifts away from its resting spot instead of rising a few units and settling back. The widget should build against the new models, honour real event data, and animate in place.

Right now the widget builds its banner list by calling `GetMasterData("event_banner")` and running `JsonUtility.FromJson<MstEventBanner>` on the response text. It then keeps only entries with locale 2 and loads each image with `StartCoroutine(Utility.LoadTextureFromWebFromCache(...))`. Elsewhere, MasterDataModel is becoming a class with nested types, so a plain `using MasterDataModel` no longer resolves and has to become `using static MasterDataModel`. Other list views are making the same move. The API side is moving to typed callbacks, so I'll switch to `APIManager.Instance.GetEventBanner`, which hands over the parsed banner object directly. For textures I'll yield on `APIBase.LoadBannerTexture`, which the Town loader also yields on directly without `StartCoroutine`. The loads still run one after another, so the locale-2 filter order and the prefab order stay aligned, as the existing comment requires.

`CheckEventOpen` builds `new UserDataModel.EventLocaleData[0]`, so it hits the `Length <= 0` early return every time and reports false. Because of that, `CheckTownLayer` always takes the branch that activates the widget, whatever layer is open. The real source is the event section of the town info, entry 2 of `ModelManager.UserDataModel.towninfo_params`, read through its `event_list`. Once that is wired in, no running event keeps the widget visible everywhere, and a running event limits it to layers 0 and 1. I'll update the comment in `CheckTownLayer` to say this, since the old "always runs" note would be false. One assumption needs a look: indexing `[2]` requires towninfo_params to hold at least three entries and that entry's event_list to be non-null. I should check that the user data always has this shape by the time the widget asks.

The bob animation is the subtler problem. iTween's ValueTo passes `onupdate` the current interpolated value, not a per-frame step. `BannerMoveUp` adds that value to localPosition.y every frame, so the banner climbs by a running sum. `BannerMoveDown` tweens 0 to BannerMovingValue and subtracts it the same way, and the two sums don't cancel exactly, so the position wanders. I could snapshot a base position and assign base + value. But the handlers are written as read-modify-write on localPosition, and the base would need tracking per banner. A smaller fix keeps one field, `BannerMovedValue`, holding the offset already applied. Each update then adds `value - BannerMovedValue` and stores `value`.

For this to work, the down tween has to run from BannerMovingValue to 0 instead of 0 to BannerMovingValue. That way both handlers apply the same delta formula, and the offset returns to 0 at the end of a full cycle. The up leg starts from 0, so the field starting at 0 matches. An edge case is a tween cut short, for example the banner index changing or the object disabling mid-move. The field would then hold a non-zero offset going into the next tween, and the first frame of that tween would apply a jump. That probably needs at least a look at where tweens get stopped.

Other files are changing alongside: the Town loader gains banner loading through `APIBase.LoadBannerTexture` alongside icon loading, and MainSystem's startup creates the ModelManager this widget reads from. I only need to make sure `GetEventBanner`'s result type exposes `event_banner_list` with `locale` and `banner_img`, as the loop expects.

A test should pin down three things. After a full up-then-down cycle, the banner's y equals its starting y, and the peak is BannerMovingValue above it. `CheckEventOpen` is false for an empty event_list and true when an event is running. `CheckTownLayer` leaves the widget active on every layer with no event, and only on layers 0 and 1 otherwise.